The cell-reading loop in the Excel-to-DataTable utility wraps each cell read in a try/catch that only rethrows, which adds noise without changing behaviour. Simplify it so failures still surface to the caller unchanged while the code reads plainly.

Inside the loop over `columns`, each cell is read with `GetValueType(sheet.GetRow(i).GetCell(j))` into `dr[j]`. If the value is non-null and not an empty string, `hasValue` is set. All of that sits in a try block whose catch does nothing but a bare `throw;`. A bare rethrow keeps the original exception and stack trace, so the wrapper adds nothing. The comment inside the loop already says a failed cell read throws to the caller. I'll drop the try/catch and keep the three statements at the same level.

I'm not adding real handling such as logging or skipping bad cells. That would change the contract the comment describes. The stray `dr[j].ToString();` call stays as it is. It still runs before the null check, so a null value would throw there exactly as it does now. Behaviour is unchanged, so existing tests should pass. A test worth keeping is one where a cell read fails and the exception still reaches the caller.